Over a long game, resources pile up and are never released. Each new tree render replaces the previous texture without freeing it. The two branches grown at a new tier also come out at different lengths, 35 on one side and 40 on the other, so the tree is lopsided. Both sides should match, and the memory use should stay flat as play goes on.

When a tier is completed, the code calls CreateTree and then two CreateBranch calls at rootLocation + normal * 114. The one at Rotation − π/2 gets length 35 and the one at Rotation + π/2 gets 40. That mismatch looks accidental, so I set both to 35. At the end of the render routine, pixel is simply reassigned to the new renderTarget. The old render target is a GPU resource and never gets freed, and a new one is created every time a tree is made. I dispose the old pixel before the assignment and guard against null, because the first call has nothing to release. I dispose it after SetRenderTarget(null) so the device is no longer bound to it.

This belongs with similar cleanup elsewhere: stopped music cues are now disposed, and broken branches are disposed before they are replaced. I should still check that nothing else holds a reference to the old pixel texture past this point, such as a draw call that uses it later in the same frame. A test should grow several tiers and confirm that both branches have equal length. It should also confirm that each earlier render target is disposed once it is replaced.